The in-app purchase screen still goes through the old Facebook login class, both for checking whether the player is logged in and for starting a login from the "Login" popup button. It should use the web login, so that purchase warnings and login prompts work in the web build.

InAppScreen does two things with the login. When a purchase is chosen and the player isn't logged in, it shows the "won't be saved" popup, and it decides this by reading FBLogin.fbLogin.loggedIn. When the "Login" popup button is clicked, it clears clickedButton, removes the popup and calls FBLogin.fbLogin.FacebookLogin(). The web build's login state and login call now live on WebLogin, and FacebookLogin there calls out to the page. If this screen keeps using FBLogin, it reads the wrong state and starts the wrong login.

WebLogin exposes the same static fbLogin instance with loggedIn and FacebookLogin(). So I only need to swap the class name at both places and leave the popup flow as it is. Leaderboard, MainMenu and DailyBonus get the same switch. Any other remaining FBLogin references still need a look. A test should check both paths: when loggedIn is false, the warning popup appears, and clicking "Login" ends up calling the page's Login.